The messaging helper can read .eml files into our system mail objects, but it cannot write a system mail back out. The export writers need this for embedded mails: a mail attached inside another mail has to become a real .eml or .msg file. They also need to pull one attachment out of an .eml by its ID. Today none of this exists, so embedded mails cannot be exported as files. The output should keep the sender, recipients, subject, date, message ID, bodies and attachments, including nested mails. An RTF-only mail should still come out with readable HTML.

Right now this class goes one way only. MailHeaderPropertiesMapping reads an .eml into m_objMail, and helpers such as convertRTF_To_HTML, RemoveInvalidCharsFromFileName and the hash functions work on a Mail that is already loaded. Nothing turns a Mail into a file. The writers meet attachments whose EmbeddedMessage is a Mail, and they have nowhere to send them. So I need public entry points for Mail to .eml and Mail to .msg, plus a lookup that returns one attachment of an .eml by its ID.

For .eml I'll build a Chilkat Email from the Mail. The subject defaults to empty. For the From header I quote the display name and strip any quotes from it, but only when it differs from the address; with no address I use the name alone. To, CC and BCC go through the AddMultiple calls, and Message-ID goes in as a header field. The date is SentOn, or ReceivedDateTime when SentOn is MinValue. The plain body is always set. For HTML I use HTMLBody, or convert RTFBody when there is no HTML, so an RTF-only mail still gets an HTML part. An attachment's bytes come from AsArray, or else from Attachment_Path when that file exists; anything else is skipped. An embedded Mail is written recursively to a temporary .eml, attached as "<name>.eml", and the temp file is then deleted. If that nested conversion fails, the attachment is simply missing from the output. I accept that, but it is worth knowing.

For .msg I could build a MapiMessage field by field. I'd rather write the .eml first under the temp folder, load it with Aspose's MailMessage, convert it with MapiMessage.FromMailMessage and save. That keeps one mapping from Mail to headers, bodies and attachments, so the two formats cannot drift apart. The temp .eml gets a GUID name and is removed in a finally block whether the save works or not.

Both formats need a place for intermediate files. The caller gives a temp path, but it may be empty or may not exist. In that case I fall back to the folder of the target file and create that folder if needed. Null mails and empty target paths return false at once. Any exception inside the try blocks, including a failed SaveEml (raised with LastErrorText), is logged through m_objLogFile and turned into false, so one bad embedded mail doesn't stop an export. The Chilkat message is disposed in finally.

The attachment lookup re-parses the .eml through MailHeaderPropertiesMapping, with the temp path so that attached messages can be saved to get their bytes. It matches on Attachment_ID.m_strAttachmentID and returns null for a null ID, a failed parse or no match. It replaces m_objMail as a side effect, the same way a normal read does, and callers should know that. The HTML and text writers still need to call these methods for embedded mails; I'll check their call sites use these signatures, including the ref Mail.

For tests, I'll read a small multipart .eml through MailHeaderPropertiesMapping. I'll write it back to .eml, re-read it, and check sender, recipients, subject, body text and the attachment's name and bytes. The .msg route should produce a file and leave no stray .eml in the temp folder. An RTF-only mail should come out with an HTML part. A nested Mail should appear as an .eml attachment. The lookup should return the matching attachment and null for an unknown ID.